The PDF-print and image-export tests for object 100002 are not reliable. Each test deletes the earlier output file before the sketch is shown. If opening the sketch writes or restores that file, the later existence check can pass without the command doing anything. The tests should only pass when the print or export command itself produced the file.

In both tests the earlier output is deleted before ShowSketch(host) runs. The print test deletes Sketch.pdf and then shows the sketch. The image test deletes Snapshot.png, shows the sketch, and then waits up to 300 × 100 ms for BoundingBoxesCorrect and AllTextDrawn. Showing the sketch probably triggers loading or writing in the object folder, and that could put the file back. A stale or regenerated file would then satisfy the checks that follow, such as the loop that polls File.Exists for Snapshot.png.

The fix is to delete the file at the last moment before the command runs. For the PDF, the deletion goes right after ShowSketch. For the PNG, it goes after the drawing wait and directly before AsImageCommand.Execute. The comment "as it was opened" then describes the state correctly: the sketch is open and no earlier output exists. I could have tried to stop ShowSketch from touching the folder, but that is production behaviour and not the test's concern. A test should pin down that the file is absent right before the command and present only afterwards.